The export dialog in the Views.IO namespace has no working way to pick the destination folder. The user can only type a path. Clicking its Browse button should open a folder picker through the view model. If the operation fails, the failure should be logged and not lost.

This code-behind already forwards the advanced-options show and hide clicks to `Model`. There is no handler for browsing to a folder, though, so a Browse button in the XAML has nothing to call. The view model is expected to expose an asynchronous `BrowseForFolder()`. Probably the neighbouring image export view already wires one the same way, and this view should match it.

I'll add `HandleBrowseForFolderClick`, which calls `Model?.BrowseForFolder()` and chains `HandleFaulted(LogAspect.View)`. That way a faulted task is logged under the view aspect and never goes unobserved from an async-void style handler. This needs usings for `OblaRo.Extensions` and `OblaRo.Logging`. A null `Model` simply does nothing. I prefer routing through the view model to opening the dialog in code-behind, because it keeps the navigation service testable. I still need to check that the XAML button's Click attribute names this handler. A test could check that accepting the dialog with a chosen folder writes the export there.